Copying a selection that mixes grouped curves with ungrouped ones gives the copies the wrong names. A copy should be named after the object it was copied from. Circles in a copied group should stay circles, and a copied rectangle should be named as a rectangle. Today the names seem to get mixed up between the sources, which makes the outliner misleading.

When Copy runs on a selection that holds both group members and loose objects, the outliner has to name each new object after its source. An existing test covers copying a group of circles alone and sees "Circle.005" appear. My guess is that the path that matches copies to sources assumes a single homogeneous batch, or pairs them by position. That fails when group members and ungrouped curves such as "Rectangle.001" are copied together, so a copy can take another source's base name. I still need to check how the naming code pairs each new object with the object it came from. I want that pairing to be explicit, not based on order or on the first selected object.

The test selects "Housing" and then Ctrl-clicks "Polysurface.001", "Rectangle.001" and "Group 01" before running Copy. It then checks that the two rows under "Group 01 Copy.001" are "Circle.003" and "Circle.004". It also checks that the two rows under "Details" are "Rectangle.001" and "Rectangle.002". The two rows after each header are sorted before comparing, so the test does not depend on their order, only on their names.